The unit's `destroyed` event only fires when the scene ends and units are let go of. Nothing tells listeners when the last structure leaves a unit, so an empty unit stays around with nothing to act on. Listeners should hear about it at that moment.

Today `destroyed` is raised in the cleanup loop that unhooks each unit and resets `_references` to zero. That is scene teardown, when listeners can do little with it. The doc comment says the same thing. The moment that matters is when the unit's structure set becomes empty, and that is already visible in the method that compares `wasInteractive` with `isInteractive` and raises `isInteractiveChanged`. So I'll raise `destroyed` there, after the interactivity notification. I'll drop the raise from the teardown loop so teardown only unhooks, and reword the summary to match.

I'll guard it with `wasInteractive && _structures.Count == 0`. That way it fires on the transition into emptiness, and later updates on an already empty unit don't fire it again. Subscribers written for the old scene-end meaning still need a look, since they will now be called mid-scene and no longer at teardown. A test should pin three things: removing the last structure fires `destroyed` exactly once, removing a structure that isn't the last fires nothing, and the teardown path no longer raises it.